Printer-added notifications fire wrongly: on each printer event, printers that were already known can be reported as newly discovered. The printers repository should also be ready as soon as the service starts, once LitePrint's resource files are unpacked. Only genuinely new printers should raise a notification.

Right now `StartAsync` only subscribes to `_litePrint.PrinterEvent`. Nothing prepares the printers repository. I want `IPrintersRepository.Initialize()` called there because the start-up tasks have unpacked LitePrint's Res files by that point. Initializing earlier, for example when the repository is constructed, would probably run before those files exist. That matters more now that the resource directory on non-Windows comes from the configured `BaseApplicationPath`. I resolve the repository from `_services` at that moment and don't hold it from construction.

In the event handler, `printers.Except(lastCache)` uses default equality. `Printer` instances rebuilt on each refresh probably never match the cached ones, so every printer looks new and `PrinterAddedEvent` is published again. I'll pass an `IEqualityComparer<Printer>` resolved from the scope so the comparison rule lives in one place. I still need to check that it is registered and that it compares on stable identity rather than changing status.

A test should refresh with equal but distinct printer objects and expect no event. It should then add one real printer and expect exactly one event. When `lastCache` starts empty, every printer still counts as new.